The table adapter code for the Aguas database is cluttered with casts that do nothing: each int argument is cast to int, each string argument to string, before being stored in a parameter's Value, and the connection setter casts each command to the type it probably already has. This noise makes the Delete, Insert and Update methods harder to read and review. As part of a wider readability tidy-up, I want these casts gone, with no change to what values reach the database, how nulls become DBNull, or how connections are assigned to commands.

Today the Connection setter loops over CommandCollection and, for each non-null entry, casts it to global::System.Data.SqlServerCe.SqlCeCommand before assigning the new connection. Delete(int p1), Insert(int p1, string p2) and Update(int p1, string p2, int p3) each fetch a parameter from the adapter's command, cast it to SqlCeParameter and set Value to the argument wrapped in a cast to its own declared type: ((int)(p1)), ((string)(p2)), ((int)(p3)). Since p1 and p3 are already int and p2 is already string, these inner casts change nothing. The value is boxed into the object-typed Value either way, so the stored value and its type are the same.

The connection cast needs more care. It is only a no-op if CommandCollection's element type is SqlCeCommand, or if its Connection property accepts the value's type directly. The setter assigns value, which is presumably a SqlCeConnection. I believe CommandCollection returns a SqlCeCommand array, but I still need to check its declaration before I drop the cast. If it turned out to be a general IDbCommand array, dropping the cast would still compile. The assignment would then go through the interface instead of the concrete type, and I would rather confirm that than guess.

I keep the outer cast to SqlCeParameter on each Parameters[n] access. It may be just as redundant, but removing it touches far more lines and depends on what the Parameters indexer returns. Leaving it keeps this step small and consistent with the matching edits in the other adapter file, which make the same simplification and also leave that outer cast in place. I also leave the null branches alone. The if ((p2 == null)) test still sends DBNull.Value, and the else branch now assigns p2 directly. Behaviour on both paths is unchanged.

The edge cases are narrow. For ints there is no null case, and the boxed value is the same as before. For strings, an empty string is not null, so it still goes through as an empty string rather than DBNull. I also consider whether any caller depends on overload resolution or implicit conversions at these sites. There aren't any, because Value is typed as object and takes whatever is boxed into it. The parameter indexes 0, 1 and 2 do not move, so the mapping to the SQL statement's parameters stays the same.

Nothing else has to change in this file. The sibling adapter file gets the same treatment across its Delete and its twelve-argument Insert. Its connection-string concatenation also loses a pointless + "" without changing the resulting path string. The other small renames and inlinings across the solution are separate tidy-ups and do not interact with this one.

A test should pin down observable behaviour, not syntax. Calling Delete, Insert and Update against a test .sdf should affect the same rows as before. Insert with a null p2 should store a NULL, and with a non-null p2 should store that text. Update should match on p3 and write p1 and p2. A simpler check would be to inspect the adapter's command parameters after each call and confirm that Value holds the boxed int or string, or DBNull.Value for a null string. Setting Connection should leave every non-null command in CommandCollection pointing at the new connection.